When a QUIP header arrives with a payload length too large to fit in a buffer, the receive path does not reliably reject it. The value is narrowed before it is checked, so an oversized length can pass as a small or empty one, and the error log shows the wrong number. Oversized lengths should be rejected, and the real value logged.

The receive handler casts header.PayloadLength to uint in several places. It does so when checking it against int.MaxValue, when formatting the "Invalid QUIP payload length" message, when testing for an empty payload, when comparing against m_RxBuffer.Length, and when sizing the new buffer. If the field is wider than 32 bits, as it probably is, the cast drops the high bits. A length just above a multiple of 2^32 then narrows to something small, or even to zero. That slips past the int.MaxValue guard, counts as an empty payload, or sizes the buffer too small for what the stream actually carries. My fix is to drop the casts and compare the field's own value. That is better than adding range logic around the cast, because the guard is already the right check once it sees the untruncated number. The later empty-payload and resize checks can then rely on it, and new byte[...] accepts the wider type directly.

I still need to confirm the declared type of PayloadLength. If it is signed, a negative value would pass the greater-than check and skip the resize check, so it may need a lower bound as well. Tests should cover lengths of 0, int.MaxValue, and int.MaxValue + 1. They should also cover a value whose low 32 bits are zero, and check that it is rejected and that the full value is logged.